In the market chart, when the player focuses a category whose chart the game draws without any points, navigation gets stuck. The category's name should be read, and arrowing on to the next category should read that category's chart as usual. Otherwise players relying on speech cannot get past the blank category.

Today MarketChartNavigationHandler.Update holds a pending category until the chart titles it. The early return fires whenever the chart does not yet show the pending category, or the body is still the old prefab while the executor is not stable. So a chart that never comes to show the category, such as one drawn with no data points, keeps the category pending. I will reorder the condition so the wait only holds while the click has not run: return only if the executor is not stable and either the chart does not show the category or the body is unchanged. Once the executor is stable, the wait ends, the category counts as applied, and the category reads its name only. I will also adjust the summary comment to match.

The test builds a chart, wraps the *choose script so that category 2's series data is cleared after drawing, and moves down. It checks that the dialog_text for category 2 is spoken, that moving down again reads category 3's chart line with 32.5, and that RightArrow still walks into category 3's trend.